The sort comparer enum uses a mix of abbreviated and shouted member names (SCompID, StringId, NUMERICTEXTID, SUBJECTNAME), which makes sort code hard to read and easy to get wrong. The members should have clear, consistently cased names, with every user updated so it builds.

The ESortComparerType members are being renamed across the solution, along with several other enums such as EChildListTabType and ELogPriority. In this wrapper, two places still use the old names. The sort-property setup picks NUMERICTEXTID for SUBJECTID when the template's FORMATTYPE is 0. The comparer factory maps NUMERICTEXTID and SUBJECTNAME to NumericTextIDComparer and SubjectNameComparer. Once the enum changes, these references stop compiling, so I point them at NumericTextID and SubjectName. The comparers they return stay the same.

NUMERICTEXT stays as it is in this file for now. Whether it keeps that name in the enum still needs a look. I am not adding aliases or keeping the old names, because one set of names is the whole point. While I am here, I drop the Fenvalix.Services using, which this file probably no longer needs; the build will confirm that. A test should check that the factory still returns the right comparer for each type and null for any other type.